Comparing array expressions whose dimensions have to line up gives wrong results for multi-dimensional arrays. The size check reads the wrong dimension, so dimensions 0 and 1 both compare entry 0 and the last dimension is never checked. Mismatched arrays can pass and matching ones can be rejected. The comparison also keeps walking the left array after the right array has run out of dimensions. Each dimension should be compared with its counterpart, and only while both arrays still have one.

The dimension-matching loop starts at leftValueExprIndexCount, so the dimensions already indexed in the expression are skipped. rightDimension advances in step with leftDimension. Before the bounds are compared, both indexes are decremented whenever they are non-zero. A loop starting at 0 therefore reads entry 0 twice and never reaches the last dimension. A loop starting at 2 reads entry 1, which is exactly the already-indexed dimension the loop meant to skip. I can see no reason for the off-by-one. The indexes are already zero-based positions into leftValueDimensions and rightValueDimensions, so I drop the decrement and compare HighBound minus LowBound for the entries the loop is actually on.

Once the decrement is gone, rightIndex can equal the length of the right array when the left side has more remaining dimensions. I add rightDimension < rightDimensionCount to the loop condition so the loop stops there instead of indexing past the end. Whether a difference in dimension count should be reported on its own probably needs a look in the surrounding code; I am not adding that here. Tests should cover 2-D against 2-D arrays whose second dimensions differ in size, which must now be reported. They should cover partially indexed a[1] against b[1] comparing only the trailing dimension. They should also cover a left array with more dimensions than the right, which must not go out of range.